Three problems show up when starting the application. The per-user settings copied from HKEY_USERS into HKEY_CURRENT_USER never arrive, because the code copies the wrong set of names. Under Mono, the main window's modal dialog can close by itself as soon as the startup splash screen goes away. If startup throws, the splash screen never closes and its thread keeps running. The settings should copy fully, the main window should stay open on every runtime, and the splash should always close, whether startup succeeds, fails its check or throws.

In the copy routine, `cnk.GetSubKeyNames()` supplies the names that are then read through `RFunct.ReadValueHKUser` and written to HKEY_CURRENT_USER as values. Subkey names are not value names. The real values of the key are never touched, and any subkeys become bogus value reads. The fix is to enumerate with `GetValueNames()`. The loop body and the comment stay the same apart from describing that it now walks the key's values.

The splash thread calls `GblVal.slider.Show()` and then a bare `Application.Run()`, so the loop has no main form. `frmSlider` closes itself from a timer once `GblVal.SliderCompleted` is set, then calls `Application.ExitThread()`. On Mono, a loop with no main form posts its quit to the first UI thread, and that ends the `frmMain` dialog shown there. Running the loop as `Application.Run(GblVal.slider)` ties it to the splash form, so it ends when that form closes and nothing leaks to the calling thread. I prefer this to dropping `ExitThread` from the form or adding cross-thread signalling, because the form already owns its own shutdown. The `iutility.frmMain` qualifier probably resolves to the same type as plain `frmMain`, so I shorten it for consistency.

Today `SliderCompleted` is set in only two places: by `frmMain`'s load, and in the else branch when frmMain is never created. If anything throws, the splash timer keeps ticking forever. Setting the flag in the `finally` covers errors too, and setting it twice does no harm because the timer only checks it. Tests should create `frmMain` the way `RunUI` does after the check. They should confirm that the window stays usable after the splash closes, and that the splash thread ends after an exception. It is also worth pinning down that values, not subkeys, reach HKEY_CURRENT_USER.